The book product form and the textile forms refer to images in the project resources that are not defined anywhere, so the project does not build. These references need to resolve, even to blank placeholders, so the forms compile and open without errors.

The My.Resources module currently holds only a few read-only string properties with empty values, such as idAyudaProductos, rutaimagenesBotonesPrincipal and lblTituloDev. The new frm_ProductoLibro and the textile screens probably read three images by name from My.Resources, and those names do not exist there. The real pictures are not at hand, so I am adding read-only Bitmap properties that each return a 1×1 bitmap. I prefer that to returning Nothing. A control given Nothing is fine, but any code that reads Width or Height, clones the image or draws it would throw. The name PVBarraProductosTextBriletro is unclear, but it has to be spelled exactly as the callers use it.

One edge case needs care. Each property is initialized once, so every form shares the same bitmap. If any form disposes the image it was given, later readers would get a disposed object. I still need to check that no caller disposes these images. This goes together with the sector constants, Estados, Colores, BookProductFormHolder and the ConexionBD members being added elsewhere. A test should pin down that the solution builds, that each property returns a non-Nothing 1×1 bitmap, and that opening the book form does not raise an exception.